When I edit an employee's passages in the attendance window and then move the list to another employee, the "save changes?" question names the wrong person: either the employee I am moving to or nobody at all. It should name the employee whose passages I actually changed, so I know whose data I am about to save or throw away. This belongs with issues 33 and 37, and both the question's wording and the employee list's record captions (each record should show its person's name) need automated tests so they stay correct.

Today SetObdobi in the attendance data manager returns early when the period and person are unchanged and no refresh is forced. Otherwise it stores the incoming sNameOsoba first, and only then, if IsPruchodyChanged is set, calls EnableCloseWindow to ask about saving. The comment there says this order is deliberate, so that the prompt shows the new employee's name. That is the wrong person. The question is about the passages being left behind, and answering Yes saves the edited list, not the new person's. The next comment already requires the prompt to run before idOsoby, period and GetData change, so that the save writes the edited list. The name belongs in that group too.

There is a second cause. The attendance form calls SetObdobi in two places, after the date period changes and in the other refresh path, and both pass an empty string as the name. So even with the order fixed, the stored name would stay blank. Both calls should pass this.EditRecord.GetDescription(), which probably returns the record's caption, the person's name. That is why the list caption matters here as well.

I could instead keep the old name in a local variable and hand it to the prompt. But EnableCloseWindow probably builds its text from sNameOsoba, and the method already has a clear rule: nothing about the current person changes until the prompt is done. So I will move the assignment to just after the prompt, next to idOsoby and period, and rewrite the comment to name the name as well. The prompt's result is still ignored, so switching always goes ahead, and the name must still be updated on every path that does not return early.

Some edge cases. On the first call no passages have changed, so no prompt appears and the name is simply stored. When the same person and period arrive without a forced refresh, the method returns before doing anything, as it does now. When a refresh is forced for the same person, the old and new names are the same anyway.

The tests run in the fixture's own domain, so the domain now needs the attendance service loaded too. A Worker starts an AppServerKernel on a free port once per domain, guarded by a static field. It registers the client types the list and attendance code use against that port, signs in as the admin id, and inserts two Osoba rows, Jan Novák and Petr Svoboda. For captions, I build frmMain, take the employee agenda's list form, call its non-public GetData through reflection, and sort the captions, expecting "Novák Jan,Svoboda Petr".

For the question, I set Novák's period on a fresh DochazkaDataManager, mark the passages changed, and switch to Svoboda. The prompt is modal, so a WinForms timer finds the visible form, reads its text, answers No and closes it. Reading msgbox_text through reflection, with the form's Text as a fallback, is a guess at the box's internals. The assertion pins the exact sentence "Průchody osoby Novák Jan byly změněny. Uložit změny?", which would fail under the current order.